The main window has no start-up setup of its own. It does not build the transition menu or load the recent-files list. It does not restore its last size, position or maximized state, and it does not hook itself up to the history, the slide group list and the viewer.

Several smaller faults also get in the way. ProPresenter playlist files (.proplaylist) cannot be opened. Playing or pausing a background with no soundtrack, or showing the viewer with no next background video, can throw. Editing the transition time box usually turns the time into 0 s.

The app should start cleanly and handle these cases.

Today the form has no constructor that prepares it. Nothing sets the static TheMainWindow, fills mnuTransition from ScriptView, or calls LoadMRUList. Nothing reads the saved window settings or creates BlankPreviewImage, and none of the History, SlideGroupList or Viewer events reach their handlers. The new start-up routine creates a MainWindow, calls LoadLicense on it and runs it, so the form itself has to do all this wiring when it is built.

I am adding a constructor that sets TheMainWindow before InitializeComponent, because the slide editor created there reads it. Everything after InitializeComponent goes in a try whose catch hands the exception to Program.WriteAppException, so one bad setting does not stop the window from appearing.

The saved geometry has two parts. MainWindowLocation and MainWindowSize are applied, with StartPosition switched to Manual, only when the saved size is not Size.Empty, since an empty size means nothing was saved yet. MainWindowMaximized is checked on its own. BlankPreviewImage is a black bitmap at ScreenPixelSize, so the previews have something to draw when there is no slide.

The event hookups follow the handlers that already exist:
- History.StatusChanged goes to HistoryTimer_Tick.
- SlideGroupListUpdated goes to SlideGroupList_Updated.
- The viewer's CurrentSlideChanging and CurrentSlideChanged go to ScriptView's pre-display and display handlers, and CurrentSlideChanged also goes to CurrentSlidePreview_Refresh.
- NextSlideChanging and NextSlideChanged go to the pre-select and select handlers, and NextSlideChanged also goes to PlaybackControls_Refresh.

The transition time bug is a round-trip problem. After each edit the box is rewritten with the format "0.# s", so its text reads like "1.5 s". double.TryParse fails on that unit, and a failed TryParse sets its out value to 0. As a result, any edit that leaves the unit in the box resets the time to 0. Trimming trailing spaces and 's' characters before parsing fixes the round trip. Text that is only the unit trims to empty and still becomes 0, as the existing comment says unparseable input does. Math.Abs and the conversion to whole milliseconds stay as they are. I am updating the comment to mention the trim.

The media fixes are about missing objects. A background movie can be present without a soundtrack, so in the play and pause handlers the soundtrack calls use null-conditional calls. The movie calls stay inside their existing null check. The next background movie may also not exist when the viewer is shown, so its Pause call gets the same treatment.

For .proplaylist I add it next to ".pro4" so it reaches OpenProPresenter. Whether that method can parse a playlist still needs a look. The button title code compares against TransitionDirection.None, and I am moving it to Transition.Directions.None, where I expect the direction enum now lives. I need to confirm that Transition defines it before building.

Tests should check these points:
- Entering "1.25 s" stores 1250 ms and shows it again rounded to one decimal place.
- Play and pause with no soundtrack do not throw.
- A .proplaylist file goes to the ProPresenter loader.
- A saved empty size leaves the default start position in place, while a saved maximized flag maximizes the window.
- Changing the current or next slide raises the preview and playback refreshes.